The field- and property-copying helpers in the rdPlugin namespace use a roundabout loop style. Each declares a separate variable, loops over a throwaway iteration variable (one oddly named `prop_loopVariable`), and then copies it across. This makes the code harder to read. Tidy it so each loop names its item directly, with behaviour left exactly as it is.

In CopyFields, `sourceField` is declared up front, the loop runs over `fld`, and the first statement copies `fld` into `sourceField`. The property-copying method does the same: it declares `prop, srcProp` together, loops over `prop_loopVariable`, and assigns it to `srcProp`. The extra variables add nothing. Neither outer declaration is read before its loop, so no value depends on it surviving outside the loop. I want to make `sourceField` and `srcProp` the foreach variables themselves and drop the assignments.

`prop` still needs its own declaration, because it is assigned from `targetType.GetProperty` rather than being the loop variable. So that declaration stays, now alone. `sourceValue`, `targetField` and `targetValue` keep their declarations too. Foreach variables are read-only, but neither name is assigned again later in these loops, so this compiles. Matching by name through `bindingAttr`, skipping null targets and the setter-only rule all stay the same. No other code should need to change. A test that copies an object with matching, missing and mismatched members should give the same results before and after.